The estimates client code uses enum member names that don't match the shared model, so it doesn't build. The credit check for emailing an estimate and the default template's currency placement should use the model's real names, Emails and Post. Behaviour must stay the same: one email credit, and "€" after the amount.

Two places in the estimates code use member names the shared enums probably no longer define. The credit check asks ClientsV2NeedsCredits.RequireAsync for one unit of CreditType.Email. The default estimate template sets Alignment to CurrencySymbolAlignment.Right with "€" as CurrencyFormat. The other mappers use several different names for the same idea, such as Left/Right, Before/After, Suffix and RightNoSpace. They are all moving to Pre and Post, so this file has to follow. I map by meaning, not by text. Right means the symbol goes after the amount, so it becomes Post. Email becomes Emails. I won't switch to Pre or a no-space variant, because the default would then render differently.

The estimates mapper's parse fallback already becomes Post. So a template built locally and one parsed without an alignment now agree. A test should check two things. The default template's Alignment is Post, so money renders as amount, space, "€". The email path still requests exactly one Emails credit and returns early when creditCheck is not null.